The test driver for the game cannot yet back world tests: walking, room edges, the time machine, items, talk and brewing. Two things stand in the way. Injected keys may not reach a newly created game. Walking holds a key for a whole tile, which can carry the player past where a test expects. Tests also need simple ways to read the game mode, the current dialog text and what the player carries.

The driver reads Keyboard's private static `_keys` list once, in a static field, before any Game1 exists. Each game's platform probably gives Keyboard a list of its own when it is made. If so, the cached reference goes stale after the first Driver, and keys written into it never reach later games. I'll make it an instance field declared after `Game`. Field initializers run in order, so the list is read once the game exists. Reflection stays the route, since the tests already inject keys that way. `Walk` holds the key for all 20 frames. A key still down when the glide ends can start a second move. I'll tap for 1 frame and idle 19, so one call is one tile. Moves should then start only on a tile boundary.

The internal `Hold` helper writes names straight into the inventory. I'll replace it with read-only views: `Mode` from "gameMode", `Dialog` from the current SpeechBubble's Text, and `Carried` as item names, null for empty slots. Tests then watch state reached by keys, not state planted. Any callers of `Hold` still need a look. Tests should check single-tile walks, room crossings at edges, and that the player never leaves the grid.